When a purchase falls short, the follow-up is wrong in two ways. A guild shop buy short of guild ruby shows the generic coin message (SHOP1) instead of the guild ruby message (SHOP81). And accepting the "go to shop" offer after a crystal or coin shortfall only fires the open-shop event without really moving to the shop. From the arena, for example, OK does not land on the CASH tab with the crystal pack. Both paths should take players where the message promises.

Today NotEnough in ShopBuyClient picks SHOP3 with an OK/Cancel that calls MoveToCashShop for crystals, and SHOP1 with MoveToCoinShop for coins. Every other price type, guild ruby included, falls through to a plain SHOP1 OK. So a guild member short of ruby is told about coins. The two move methods only send UI_OPEN_SHOP with the tab. They skip what a real move to the shop needs: the UI_OnGotoShop event, going through CharacterInfoManage while the character screen shows, switching the lobby to LobbyScene.Shop otherwise, and recording FriendManager's curShopTab. I give guild ruby its own branch with SHOP81 as a plain OK, since there is no ruby shop to offer.

I don't want to copy the full shop-move sequence into ShopBuyClient and again into every screen whose popup sends MoveToCashShop or MoveToCoinShop. So I'm putting it in one static MoveToShop(tab) on a small shared component. ShopBuyClient calls it directly. Screens that raise SHOP3 or SHOP1 themselves, like the arena ready page, guild exchange, pet team and enchant pages, and the lucky bag, get the component so the popup's message has a receiver. Costume lists use different message names, which the component also needs to answer. Tests should pin two things. The guild shop shortfall shows SHOP81 and sends no buyshopitem. In the arena, SHOP3's OK reaches the shop list showing "Crystal pack", and from there the player can return to the ready page and start.